The generic repository mishandles three cases. Calling AddOrUpdate with the key of a soft-deleted row tries to add a second row, when it should update the existing one. Updating by an id that does not exist crashes, when it should quietly return nothing. Entities with string keys, such as Label, get their key read wrong: the Id is run through a JSON round trip that a plain string like a Guid text does not survive, so lookups by that key break. All three should behave predictably.

AddOrUpdateAsync currently calls IsExistsAsync with ignoreSoftDeleteds set to true. A key that matches only a soft-deleted row therefore looks absent, and the item goes to AddAsync. That probably collides on the primary key, or at best duplicates the row. UpdateAsync already looks the row up with GetAsync(id, false, …), so it sees soft-deleted rows. Passing false to the existence check makes both methods agree. An item whose key hits a soft-deleted row is then routed to UpdateAsync, and that update rewrites every property except Id. Whether the soft-delete flag gets cleared depends on the incoming item's values, and the test can pin that.

UpdateAsync does not check the result of GetAsync. For an unknown id, `_item` is null or default, and UpdateData, Attach and setting Modified then run on that value, which fails. Returning default early is the smallest fix. It matches "unknown id updates nothing". I prefer it to throwing because callers like AddOrUpdateAsync already branch on existence, and a null result is easy to assert.

GetKey serialises the Id to JSON and parses it back. It already has a special path for Guid keys. For TKey of string, the serialised form of a string Id can't simply be treated as the key, so I also return item.Id directly whenever TKey is string. Empty or null strings still yield default through the earlier IsNullOrEmpty check.

Tests should cover three things. First, UpdateAsync(-1, …) returns null. Second, AddOrUpdateAsync with a soft-deleted row's Id leaves IsExistsAsync true afterwards. Third, GetAsync on a string-keyed Label returns the stored Name.